The registry helper's multi-value Set ignores the value kind the caller asks for and always writes plain strings, so a DWord request saves text. Copy reports success even when the target refuses a write, expands environment variables in REG_EXPAND_SZ values, and does not keep each value's kind. The opened subkey is also not closed if a write throws. Callers need Set and Copy to honour the requested kind and to report failed writes, and tests should pin all of this down.

The names/values overload of Set calls key.SetValue(names[i], values[i]) without bType, so the kind argument does nothing. Copy reads with the default options, which expands environment names, and it passes no kind to regTarget.Set. It also throws away the bool that Set returns, so a target that cannot be written still yields true. In both Set overloads the subkey is closed only on the success path, so an exception leaves it open. I will pass bType through, move key.Close into the finally block, read with DoNotExpandEnvironmentNames, write with reg.GetValueKind, and return false as soon as any Set fails. String-only copying and the names exclusion list stay as they are.

In the tests I call the array Set with RegistryValueKind.DWord and "8", then check that Get returns 8. That only works if the value is stored as a number, and I expect the string to be converted on the DWord write. Afterwards I delete the Target subkey so that the later Copy check still sees only "Empty" and "Name". For the failure path I add a small RegistryBase subclass whose GetKey returns null when a writable key is requested and LocalMachine otherwise. Set then returns false, and Copy must pass that failure on. A round trip of a REG_EXPAND_SZ value is probably worth adding later.